The shipment entry screen builds all of its SQL by pasting typed values straight into the statement text. It quotes and doubles apostrophes by hand and drops quantities and unit prices in raw. A code or lot number containing an apostrophe, or a quantity field with stray text, can produce malformed statements or wrong stored values. The form should send every user-supplied value and terminal number to the database as typed parameters. Temp-table edits, deletes, posting to 出荷データ and master lookups should behave exactly as before, but store text exactly as typed (trimmed).

Today every statement in this form is one concatenated string. The UPDATE and INSERT into Temp出荷登録, the deletes by 端末番号 and 連番, the grid select, the demo-count query, the posting loop into 出荷データ and the master lookups all work this way. Text values go through SqlStr, which trims, doubles single quotes and wraps the result in quotes. Numbers such as 出庫数 and 払出単価 are inserted with Trim only. gTerminalNo and 連番 are turned into strings. So correctness depends on hand escaping. A numeric field depends on the text box holding something the database reads as a number.

I want the database layer to bind values instead. The command helpers, QueryDbByCmdExecute and SelectDbByCmdArray/SelectDbByCmdTable, need to accept values after the SQL with "?" placeholders. I still need to check that ClassDbCtrl has or gets such overloads and binds them positionally. In the register routine the two branches build different value sets. So I collect them in one Object array, Vals, and pass it once. That works if the helper's trailing argument is a ParamArray, which is worth confirming.

SqlStr now just trims and turns Nothing or DBNull into "". I keep the function rather than inlining Trim everywhere, because it is also applied to DataRow fields that may be DBNull. Every caller must drop its own quotes, and each placeholder must get the plain value. The posting loop is the subtle spot. HinCD, LotNo and TokCD come from SqlStr, and SyuDate is built earlier in that loop. That variable probably also came from SqlStr or a quoted format. I need to check that it now yields an unquoted value, or the date comparison will silently match nothing and every line will become an INSERT. The table and column names in the generic code-name lookup stay concatenated, since identifiers cannot be bound. Only the compared code becomes a parameter.

For numbers I parse before binding. 出庫数 becomes Integer.Parse and 払出単価 becomes Double.Parse. The grid's 連番 goes through CInt, and Suu in posting becomes an Integer from the row. Val on the row's unit price already returns a Double. Parse will throw where the old code would merely have sent bad SQL. So I need to confirm the input checks above the register step reject empty or non-numeric quantity and price. Otherwise a blank price now throws instead of showing the error message. Double.Parse also follows the current culture. For this app that is probably Japanese, with a dot decimal point. The date stays a "yyyy/MM/dd" string so it matches how 出荷日付 is already stored and compared.

The UPDATE/INSERT count check on posting is unchanged. A Cnt of 0 from the UPDATE still falls through to an INSERT, and a negative count is still treated as an error. Placeholder order has to match the value order exactly. The UPDATE lists the SET columns first, then 端末番号 and 連番. The INSERT follows its own column list, where 棚番コード comes before 物品コード. Getting that order wrong would swap codes without any error, so I check it column by column.

A test should register a line whose shipment number or lot contains an apostrophe. It should check that the value is stored as typed and that posting adds to or creates the matching 出荷データ row. It should edit and then delete a line by 連番, cover a fractional unit price, and confirm the demo-count query and the grid still filter by terminal. Master lookups with a code containing a quote should simply report "未登録" rather than fail.